The rule checker builds a list of problems, each with a "fix" action that turns off a bad rule or removes a bad blocked-sender entry. The code copies each loop item into an extra local before capturing it, an old-style workaround that makes it look as if capturing the loop item were wrong. Please drop these copies without changing behaviour.

Today, each loop copies its item into a local (`rule` for `r`, `original` for `raw`), and the fix lambda captures that copy. The copy only mattered when a loop variable was shared across iterations. `raw` is the variable of a foreach over `s.BlockedSenders.ToList()`, and in C# 5 and later each foreach iteration gets its own variable. So capturing `raw` directly still binds each fix to its own entry. I need to confirm that `r` is also a foreach variable, or is declared inside the loop body. If it comes from a plain for loop with a shared index, the copy would still be needed. The `continue` shows it is a loop, so I will check its header before removing `rule`. Because the foreach runs over a snapshot, a fix that later calls `RemoveAll` on the live list is fine.

Nothing else changes. The problem keys, the message text and the exact-match removal stay as they are. A test should report two bad rules and two bad blocked entries, then run each fix in turn. It should check that every fix disables only its own rule or removes only its own text. This guards against every lambda acting on the last item.